The site detection and site-adding code in this form logs through BlfForm.m_GLog with identifiers that do not match the logging vocabulary the rest of vellaTra is moving to. It uses Assembly.AssemblyBLF, Severity.INF and Category.EXCEPTION, while other files log under Assembly.VELLATRA with Severity.INFO, Severity.ERROR and Category.Exception. The mix makes the log hard to filter by source or level, and it can break the build once the old names go away. Every log call in this file should use the common names. Messages, categories and control flow stay as they are.

Today this form writes log entries on each outcome of server detection. It logs a detected count of sites, "No site detected", "Error during detection", "Unable to initialize DETECSRVLib", and any exception from the catch block. It also logs each site as it is added through m_CentralServices.AddNode, and logs a failure when AddNode returns a non-zero code. All of these entries pass Assembly.AssemblyBLF as the source. Informational lines use Severity.INF, and the exception path uses Category.EXCEPTION.

Other parts of the project are switching to one assembly identifier, Assembly.VELLATRA, with upper-case severities INFO, ERROR and DEBUG and a single Category.Exception. That covers the AocCommon-qualified calls, the XML loader, and the site-properties form. This file is one of the remaining places still on the older names. The need is consistency: entries from this form should be filed under the same source and levels as everything else. If those enum members are renamed or removed, this file probably stops compiling.

The fix I'm choosing is to swap the identifiers in place. Assembly.AssemblyBLF becomes Assembly.VELLATRA, Severity.INF becomes Severity.INFO, and Category.EXCEPTION becomes Category.Exception. Severity.ERROR and Category.BLF stay as they are, since the new vocabulary appears to keep them. I considered wrapping the calls in a local helper, but the other files call m_GLog.Add directly. Matching them keeps the whole codebase greppable and avoids a local abstraction. Message text stays byte-for-byte the same, so anyone parsing the log by message still finds the same strings.

The behavior around these calls must not shift. The cursor is still reset in both the normal and exception paths. ListPBX is still cleared only when iCount is above zero. The add loop still breaks at the first AddNode failure after showing the message box. I also need to confirm that Category.BLF still exists in the updated enum. If it has been renamed, that is a separate question this file will surface at compile time. Beyond this file, I'll search the project for any remaining AssemblyBLF, Assembly.BLF, Assembly.vellaTra, Severity.INF, Severity.Information, Severity.Trace and Category.EXCEPTION usages, since other files are going through the same rename.

A test should check that detection with a positive count, a zero count, a detection error, an init failure, and a thrown exception each produce one log entry. Each entry should carry Assembly.VELLATRA and the expected severity and category, with unchanged message text. Adding sites should log INFO per site and ERROR on the first failing AddNode, and nothing should be logged for sites after it.